Going back a folder in the file box goes wrong when the current folder's name also appears earlier in the path. For example, with "\lvl\a\lvl" the first "\lvl" is dropped instead of the last. Also, when browsing is not restricted to the start folder, going back from the start folder fails instead of moving up to its parent. Both should simply leave the current folder.

Both places that strip the last path segment find it with IndexOf. In the partialPath calculation, dir is file.Substring(last), the trailing segment, and in GoBackDir, toRemove is the trailing "\name" of FullPath. IndexOf returns the first place that text occurs, so a repeated folder name makes the code cut out the earlier copy and leave a nonsense path. The removed text is always the exact tail of the string, so LastIndexOf always lands on that tail. It is the smallest fix and keeps the surrounding Remove calls as they are. The same holds for names that only share a prefix, such as "\lvl" and "\lvl2", because the text searched for is the whole tail.

The second problem is in GoBackDir without startRestricted. At the start folder, partialPath is probably empty, so searching it for toRemove returns -1 and Remove then throws. When equalPath holds, which I take to mean FullPath is the start folder, I set startFilePath to its parent, dir, and leave partialPath alone. I also update the summary so it says startFilePath moves up in that case. Tests should cover going back from "\lvl\a\lvl" to get "\lvl\a", the same repeated-name case for the partialPath calculation, and going back from the start folder with and without startRestricted.